Battery status works only for Tg-family devices today. HyOHID devices can report battery status through their HID class, but the battery helpers ignore them, so users of those devices see no battery information. The helpers should also report battery state for HyOHID devices.

The battery helper in BatteryInterface casts the incoming battery object to TgDeviceBase. It calls HidDevice.GetBatStatus only when that cast succeeds and HidDevice is non-null. For anything else, result stays false and the later `if (result)` branch never runs. So a HyOHIDDeviceBase instance, whose HID class probably exposes an equivalent GetBatteryStatus with the same four ref byte outputs, always comes back with no battery data. The class summary also says the helpers are Tg-only, which will need rewording.

I'll add a second `as` cast to HyOHIDDeviceBase and an else-if branch that fills the same s, curr, max and critical locals. That way the existing post-processing under `if (result)` is shared and needs no change. A common interface would be cleaner, but the two HID classes name the method differently, and both are probably used elsewhere. A null HidDevice on either family should still yield false. Tests should cover three cases: a HyOHID device returning real values, a HyOHID device with no HID returning false, and Tg behaviour staying the same.